The generated wrappers for DungeonAnimation, and for many other wrapper classes, pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the invoke binding declares that argument, which is probably as an output parameter, so these files stop compiling. I want every wrapper call to match the binding again. Behaviour must stay the same: virtual calls still dispatch on the native object, non-virtual ones still go straight through, and a native exception is still rethrown as a managed one.

In DungeonAnimation, every wrapper method follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and builds an argument block, either a `stackalloc` slot holding the object pointer or a null `void**`. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc` and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The virtual methods resolve their target first through `il2cpp_object_get_virtual_method` on the live object. These are SetTexture, GetAssetName, Initialize, Destroy, StartAnimation and UpdateController. SetParticleMaterial, StopParticle, PlayParticle, OnParticlePlay and the constructor use their cached method-info pointer directly. GetAssetName turns the returned pointer into a managed string, and UpdateController unboxes a bool.

The problem is the argument modifier. The native call only writes the exception pointer and never reads what the caller puts in the slot. The binding apparently declares that parameter as `out`, so `ref exc` no longer binds. The same mismatch shows up in FieldPlayerKeyGroundBirdController, the Cloud constructor and Destroy, ActSelectEnemyStalker, PersistanceParameterRangeFunction and ResourceTable. There the variable is named `exc`, `arg`, `intPtr` or `ex`, but the call shape is the same.

The fix is to pass the slot with `out` at every call site and leave everything else alone. I could instead change the binding back to `ref`, or add a `ref` overload. I reject both. The binding is shared across the whole wrapper surface, and `out` states the contract correctly, since native code fills the slot. An overload would only keep a misleading form alive in hundreds of generated methods. Editing the callers is mechanical and touches no dispatch logic.

On edge cases, the existing `default(IntPtr)` / `IntPtr.Zero` initialisers become redundant under `out`, but they are harmless. Removing them would also change more lines than needed. I will keep them so the wrappers still read the same way. The null parameter blocks and the `stackalloc` blocks are passed unchanged. The virtual lookup still runs before the invoke, so a native subclass override is still chosen. `RaiseExceptionIfNecessary` still runs right after the call, so the unboxing in UpdateController and the string conversion in GetAssetName only happen on success. Nothing here changes how a null return is handled.

Other files need the same edit, and more than the ones listed are probably affected. I need to search the whole project for `il2cpp_runtime_invoke(` calls that still pass `ref`. Any I miss will simply fail to build, so the compiler acts as a checklist. I should also check whether any hand-written code calls the binding and relies on reading a value it put into the slot before the call. Under `out` that value would be discarded. I don't expect any code to do this, but it still needs a look.

For tests, the first bar is that the project builds cleanly with no remaining `ref` uses of the exception argument. Behaviourally, a test should check four things. A wrapper calling a native method that throws must still surface a managed exception. A successful call must leave the exception pointer zero and return its result: the string from GetAssetName and the bool from UpdateController. A virtual wrapper on a native subclass must still reach the subclass override. A non-virtual one such as PlayParticle must still run this class's own method.